When the camera and canvas sit away from the world's origin, the gamepad cursor does not reliably stop at the edge of the view when the stick pushes it there. It should always stay inside the visible area, wherever the view is placed.

XboxCursor takes the cursor's world corners with GetWorldCorners. It also takes the view's bottom-left and top-right corners with Camera.main.ViewportToWorldPoint at viewport (0,0) and (1,1), depth 1. Only those two bound corners are ever filled, yet boundCorners is allocated with four slots. I will size it to two so it matches its use. The clamp that follows probably mixes world positions with a position measured from the origin. That would explain why it works on the usual map, where the view sits near zero, and fails once the view is shifted. I still need to read that part closely and keep the comparison in world space on both sides.

The test loads _MAP for a saved player and holds Button_TestScene to open the cursor. It then moves both Camera.main and the Canvas 20 units along x, and holds XboxLSH at -1 for three seconds. The check is that the cursor's bottom-left world corner is not left of the view's left edge.